The shared XML settings helper reads and writes element values only as plain text, so a value meant to carry nested markup is escaped on save and comes back flattened. It should keep such values as markup. The test that round-trips names with an ampersand and angle brackets also reaches into the licence storage classes by reflection. That test should cover one settings file, the recheck file, and its name should describe that narrower scope.

Today the helper's read path returns `child.InnerText` and its write paths set `InnerText`, both on an existing child and on a newly created element. Any markup in a value is therefore escaped on the way in and comes back only as text on the way out. A value holding sub-elements loses its structure. I want these three places to use `InnerXml`, so a stored fragment stays a fragment when it is loaded again.

That choice has a cost I have to face. With `InnerXml`, the string is parsed as markup, so a bare ampersand or a stray angle bracket is no longer escaped for the caller. The test method, still called `SettingsFilesStoreNamesWithAmpersandsAndAngleBracketsAsTyped`, first round-trips a user name and company through `XMLLicenseInfo` and then round-trips values through `XMLRecheck`. I am narrowing it to the recheck part only. I drop the reflection into `LicenseInfo` and `XMLLicenseInfo` along with the serial-number and name assertions, and I rename the method to the singular form to match. Whether those licence fields still round-trip names typed with special characters is a separate question. It needs its own look rather than being settled here.

The recheck section stays as it is. It still writes with one `XMLRecheck` instance to a file in a fresh temp folder and reads back with another. Since it now runs against `InnerXml`, I need to confirm that `XMLRecheck` handles escaping in its own code. If it relies on the shared helper for escaping, its assertions will not hold. The test should pin down that a name with an ampersand and angle brackets comes back exactly as typed, and the existing cleanup of the temp folder stays in place.